Hcmean(w) applies the width-averaged mean height to the wrong section types. It averages for types E and B, but A and B are the types that should be averaged over width. A-type sections therefore get the wrong mean height, and E-type sections are averaged when they should not be.

Right now Hcmean checks whether m_lds_type is BP_LDS_TYPE.E or BP_LDS_TYPE.B before it enters the averaging branch. That branch starts from _sdw = m_hcmin + m_ytr * m_str and integrates an area _S over width w. Any other type falls through to whatever the rest of the method returns. The comment states the same behaviour for E and B, so the cause is a single wrong enum member. It should be A, and both the condition and the comment need to say A and B. I'm leaving the arithmetic alone, including the worked example of 42/4 = 10.5. I'm also keeping the documented behaviour that w of zero gives Infinity or NaN and throws nothing. I'll swap the member inside the existing condition instead of restructuring it into a switch, because only the membership is wrong.

E-type sections will now take the other path, so any callers that relied on E being averaged should probably get a look. Tests should check that type A with hcmin=10, ytr=2, str=0.5, w=4 gives 10.5. They should check that B still gives the same value. They should also check that E no longer goes through the averaging branch.